Redemptions that happen at a till are not carried over to the central database. Vouchers redeemed through the national service, and vouchers redeemed against an invoice, leave the central records stale. When copying a redemption to the central side fails, the failure is not written down anywhere. The voucher manager should be able to log redeemed vouchers centrally, record national-service redemptions there (inserting the ones central lacks and marking the ones it has), and mark central vouchers redeemed against an invoice. Each failure should reach the caller, and the caller should be able to record it as a replication error in the local database.

This manager already writes some things to the central database through _CadenaConexionCentral. The method just above its METODOS region end rethrows failures as a new Exception that wraps the original. ModificaValesConFactura marks vouchers as redeemed against an invoice, but it signals failure by returning null rather than by throwing. Nothing here sends redeemed vouchers to the central side, and nothing records a failed replication.

Two central writes are needed: a log of redeemed vouchers and an insert-or-mark of national-service redemptions. They are options 1 and 2 of the same procedure, spValesCanjeadosRegionalInsertUpdate, and both serialize the same ValesLiberadosNuevoDto. The replication-error write has the same shape. So I want a single private helper that takes a connection string and a delegate. It opens its own context and transaction, commits only on Success 0, and otherwise rolls back and throws with the procedure's MensajeError. Neighbouring managers, such as GuardarLogAuditoria and the FarmaCorp log, swallow errors into Success -2, and I could copy that. I don't, because here the caller has to see the failure so it can log it as a replication error. A status code is easy to ignore. Any nonzero Success, including a refusal of 1, is treated as failure.

The replication-error log must go to the local connection, _CadenaConexion, not the central one. The central database being unreachable is exactly the case being logged. This is the one method in the class that deliberately breaks from the central connection, and its comment should say so.

For the invoice case I reuse ModificaValesConFactura instead of writing another procedure call. I take the branch, IdFactur and NumCanje from the first voucher, and I turn its null result into an exception so it behaves like the other writes. There is an edge case: if ValeLiberadoDtos is empty, the fallback is a default ValeLiberadoDto, so default values reach ModificaValesConFactura. I need to check what that does there. I also need to check what happens if Commit itself throws and the catch then calls Rollback. The message survives the extra wrapping, but the inner exception ends up one level deeper than the caller may expect.

Other pieces still need a look or have to be added: the gestor methods for spValesCanjeadosRegionalInsertUpdate and spLogErrorReplicacionInsertUpdate, the LogErrorReplicacionWrapperDto type, and the service-layer callers that catch these exceptions and call the error log. Tests should cover the following:
- Success 0 commits and returns the result.
- A nonzero Success leaves nothing written and throws with MensajeError.
- The options passed are 1 and 2 respectively.
- The error log lands in the local database even when the central one is down.
- A null from ModificaValesConFactura surfaces as an exception.